Choosing Файл → Выход while the journal window (Сервис, fourth entry) is still open should end the program cleanly with exit code 0, as it does when other windows were closed first. The end-to-end exit test does not cover an open journal window yet.

Today FileExitEndsTheProgramWithExitCode0 only opens and closes windows before exiting. It opens Таблица 1, opens the record editor with Insert and cancels it with Esc a few times, then uses Файл → Выход. A window still open at exit never goes through teardown in that test. The journal window probably carries a filter bar. In that bar's Dispose(bool), BFC.Dispose runs even when disposing is false, so the finalizer can clear the bar's controls from the finalizer's thread. That is the likely way an exit with the window open goes wrong.

I make BFC.Dispose conditional on disposing rather than wrapping it in a try/catch, because this way the controls are only touched on a real dispose. Clearing _LastElement and calling base.Dispose stay unconditional. In the test, before exiting, I click Сервис on the main window, press Down four times and Return, and wait for "Мониторинг изменения записей и системных событий". The test then asserts exit code 0 with that window still open.